The level panel's slide animation misbehaves when hide/show is toggled quickly. A slide that is still running is not stopped when the next one starts, so two slides fight over the panel's position and it can stop in the wrong place. Separately, picking a random skybox at level start can sometimes index one past the end of the skybox array and throw. Toggling should always leave the panel at the target of the last request, and skybox selection should never go out of range.

In the show/hide handler, both branches call StopCoroutine("MoveObject") and then StartCoroutine(MoveObject(...)), moving toward levelcpos when hiding and toward Vector2.zero when showing. The string overload of StopCoroutine only stops coroutines that were started by name. MoveObject is always started from an IEnumerator reference, so the stop call does nothing. A quick second toggle leaves the earlier MoveObject running next to the new one, and each frame they both write the panel position.

The fix I want is to keep the Coroutine handle that StartCoroutine returns, in a field next to the other panel state, and stop that handle before starting the next slide. The other option the code points to is starting MoveObject by name so the string stop works. That would force the arguments through a single object parameter, and name-based coroutines are brittle anyway, so I'm not going that way. The handle is null before the first toggle, so I need a null check. Stopping a coroutine that has already finished does no harm. I should probably check whether anything else in the class starts MoveObject, because that call would also have to store its handle here.

The skybox line uses (int)(Random.value * sbs.Length). Random.value is inclusive of 1, so the index can equal sbs.Length. Random.Range(0, sbs.Length) with ints excludes the upper bound, which settles it. An empty sbs would still throw, same as before. For testing, two toggles in quick succession should leave the panel at the last target with only one slide running. Skybox selection should stay in range across many level starts.